When a shoplifter gets away, the closing dialog ("with Ng of weed") reports how much he would have taken at his stealing rate, not how much actually left the stock. A player with little weed is told about far more grams than they owned. The message should state the exact grams really taken.

In CAI's update loop, while `steal` is true, both `score` and `totalScore` grow by `stealWeed * Time.deltaTime`. `totalScore` therefore tracks elapsed stealing time, not stock. The coroutine applies `score` once a second through `Singleton<Game>.Instance.Weed = -(int) score` and then zeroes `score`. That discards the fractional part every tick. The setter probably treats the value as a delta and stops at zero, so an empty stock still lets `totalScore` keep climbing.

I will stop accumulating `totalScore` in the update loop. In the coroutine I will read `Weed` before and after applying the deduction, and add the difference to `totalScore`. Measuring the actual change keeps the count right whatever the setter does, including clamping when stock runs out, and I don't have to copy its rules into CAI. I will keep the fraction with `score - (int) score` so small amounts carry over. The test should start with a small stock (5g) and assert that the message states exactly 5 minus the remaining weed.